When a pawn is sent back past a corner of the board path, for example by a freeze, its next move goes along the wrong axis. It then drifts off the path instead of walking on. This happens to both the red and the yellow pawn. After stepping back, a pawn should keep following the path from the tile it lands on.

In PlayerMoveRed, Jump moves along one axis only, keeping the other coordinate. The direction comes from the changeDirRight, changeDirLeft, changeDirUp and changeDirDown flags, which only the direction triggers set. The back-step code lowers the index and snaps the pawn's x or y onto the earlier tile t, but it leaves the flags alone. Going back before a corner keeps the direction of the segment after the corner. Nothing behind the corner sets the flags again, probably because only the turning tiles carry a direction, so the next Jump goes along the wrong axis. I'll compute the flags in the back step from t to tiles[tilesCurrentIndex + 1]. That uses the path itself, so it does not rely on trigger tags. I expect the next index to exist after a step back, but I should confirm it.

The yellow pawn's script has the same back-step code and needs the same fix. The test should tag only the turning tiles. It should then freeze back past a corner for each pawn and check that the pawn still reaches the expected tile.